The settings module no longer builds against the current framework. The saved-data helper is now reached under the ZBS namespace rather than EVRADOR, and a bare `Game` no longer reliably means the game class. The music toggle and settings saving should keep working unchanged.

`RefreshMusicState` flips `m_settingData.isMusicOn` and then fetches the `AudioModule` through `Game.Instance`. `SaveSettingData` writes the settings object with `EVRADOR.PPE.SetObject(SettingData.SaveKey, m_settingData, false)`. The persistence helper is now used as `ZBS.PPE`, so the EVRADOR reference no longer resolves. The project also uses namespaces starting with `Game`, such as `Game.Framework` and `Game.Tests`, so a bare `Game.Instance` is probably ambiguous or resolves to the namespace instead of the class.

I'll spell out `ZalvaNor.Game.Game.Instance` in full, the way `DecorationsModule` and `BIHelper` now do. That is steadier than relying on using-directive order. For saving I'll call `ZBS.PPE.SetObject` directly and keep the same key and the same `false` third argument, so behaviour doesn't change. Other modules that still say `EVRADOR` or a bare `Game` need the same treatment. A test should set a settings object through `ZBS.PPE`, restart the engine and read it back under `SettingData.SaveKey`.